Reading an enum member's display label or sort order means calling DomainHelpers.GetStringValue(x) or DomainHelpers.GetOrderNoValue(x), which is clumsy at every call site. I want to call these directly on any enum value, like value.GetStringValue(), so label and ordering lookups read naturally across the domain code.

DomainHelpers is a plain public class whose static methods GetStringValue and GetOrderNoValue take an Enum and read attributes on the member by reflection. GetStringValue returns null if there is no StringValue attribute and throws for a value that isn't a declared member. GetOrderNoValue returns 0 if there is no OrderNo attribute. Both work, but they have to be called through the class name. The smallest fix is to make the class static and add `this` to the Enum parameter of both methods. That turns them into extension methods, and existing calls of the form DomainHelpers.GetStringValue(x) still compile. I'd rather do that than add a second wrapper class, which would duplicate the reflection code.

Making the class static breaks anything that instantiates or inherits from DomainHelpers. I still need to check callers for that. The StringValue attribute the helper reads is now declared in the shared enumerations namespace. Files calling the new form need a using for ExamJet.Domain.Helpers. Tests should cover the extension syntax on a decorated member, null or 0 for undecorated members, and the throw for a cast int that isn't a declared member.